When I select indexes in the index grid and run an action on them, each index is matched with a bare table name, with no schema. Tables outside the default schema, or same-named tables in different schemas, get the wrong target. The mapping should carry the schema-qualified table name.

GetSelectedTableIndexes walks the grid rows and, for each selected row, adds the index name from the "Name" cell as the key and the "Table" cell as the value. Whatever consumes this dictionary only gets the bare table name, so it cannot tell dbo.Orders from sales.Orders. The grid already has a "Schema" cell, so the simplest fix is to build the value as Schema + "." + Table right here. Then every caller gets a qualified name without changing the dictionary's shape or signature. I also update the summary comment to say the value is schema-qualified.

Edge cases: the Schema cell now has to be non-null too, or ToString throws. The existing comment already warns about this for the other two cells. The key is still the bare index name, so two selected indexes with the same name in different tables still make Add throw ArgumentException. This change leaves that alone. Callers that build SQL from the value probably need a look, to check they don't prepend a schema themselves or need bracket quoting. A test should check that a selected row in a non-default schema maps to "schema.table".